The enums shared with the Android client have had their members renamed: the message status, file loading status, content type and empty-view state values now use new names. The Android project's view holders, converters and template selector still refer to the old names, so the Droid project will not compile against them. The file message view holder needs to use the new values while behaving exactly as before. File messages should keep the same icons, download animation, backgrounds and long-press menu, and formed or failed messages should still skip the file status display.

This view holder has a `FileLoadingStatus` setter. It returns early when the message is formed or unsent, as its comment says. Otherwise it switches on the loading value to show the "not loaded" icon, play the download animation, or cancel it on failure. Two layout methods choose a special background when the status is `MessageStatus.Formed`. The bindings wire the payload's click to `FileMessageActionCommand` and the long click to `ShowMenuCommand`. The logic is fine. It just names enum members that no longer exist.

Most of the work is a one-to-one rename: `Formed` becomes `FORMED`, `NotLoad` becomes `NotLoaded`, `Loading` becomes `Downloading`, and `FailedLoading` becomes `DownloadingFailed`. The one judgment call is `Unsent`. The new `MessageStatus` has no member with that name. The other converters I am updating map the old `Failed` to `FAILED` and treat `FORMED` as the in-progress state, so the "message didn't go out" case here becomes `FAILED`. That keeps the early return covering the same two situations. I'll keep the existing comment, since "formed or unsent" still describes the intent. I'm not adding fallback handling for values outside the three cases, because the switch had none before.

While I'm in the binding block, I'll fix the long-click target. `nameof(BaseMessageViewHolder.ShowMenuCommand)` only works because the member happens to share the name of the view-model command. The binding path is resolved against the bound `MessagePOCO`, so I'll take the name from `MessagePOCO.ShowMenuCommand`. The string is the same, but it now follows the view model if either side is renamed. I'm not touching the click binding or the payload paths.

The same rename has to reach everything else that uses these enums. That covers the other file view holders' status checks, including one that compared against `LoadedWithError`, now `DownloadingFailed`. It also covers the status-to-visibility and status-to-image converters, the `EmptyViewState` switch in the profile-style view, and the template selector, where `Deleted` becomes `REMOVED` and the content types become `TEXT`, `PHOTO`, `FILE` and `SYSTEM`. A test should check that a file message with status `FORMED` or `FAILED` ignores loading-status changes. It should check that `Downloading` plays the animation and `DownloadingFailed` stops it and restores the icon, that `FORMED` messages get the form backgrounds, and that long-pressing the file payload still invokes the view model's menu command.